Parameter constructors that decode fields from an LlrpListBool cast the result of the generic ToObject<T> call back to the same T, as in (ImpinjTxPowerReportingModeEnum)ToObject<ImpinjTxPowerReportingModeEnum>. These casts are noise and hide the real intent. Remove them across the parameter classes so the decoding code reads cleanly.

In ImpinjEnableTxPowerParameter the constructor assigns TxPowerReportingMode from parameterValue.ToObject<ImpinjTxPowerReportingModeEnum>(ref Cursor) and wraps it in a cast to that same enum. The cast does nothing because ToObject<T> already returns T. The same pattern shows up in the other Impinj enable parameters, in the ushort fields of the transmit power, sub-regulatory region and fixed frequency list parameters, in the short field of MaximumReceiveSensitivityParameter, in RfReceiverParameter and in the C1G2 filter action. I drop the cast everywhere and keep the explicit type argument, so each call still says what it decodes.

Cursor handling and read order stay as they are, so decoding behaves exactly as before. In ImpinjFixedFrequencyListParameter I also rename cnt to channelCount while I am in that constructor. No new test is required. The existing round-trip tests, which probably build each parameter from GetParameterValue output, should still pass and confirm that field values and cursor alignment have not changed.